Payment terms in the resource centre have no end-to-end coverage. A user should be able to open the payment-term list, press New, enter a code and description in the general editor, save, and then see the term both in the list and in the customer screen's payment-term box. That box's list should begin with an empty choice. Without a test for this path, a regression in saving or listing terms would only be found by hand.

The master-data job tests already drive the program through a ProgramSession, log in, open a settings screen and handle modal forms with WhileModal. For J11 I call CallSettingsScreen with "String_COM_Payment_Term_Text" and take the frmCtrlTerm viewer, an XtraUserCtrlGeneralViewer. Clicking its cmdNew opens an XtraFrmGeneralEditor modally, so the fill-in has to happen inside the WhileModal callback. That callback ignores any form that is not the editor, sets txtCode to "N30" and txtDesc to "Net 30 days", and clicks cmdSave. If the editor is still visible afterwards, it clicks cmdClose so the modal loop cannot hang. Message boxes are collected into a list so that a failure can report them.

After the save I reopen the screen so the viewer reloads. I read GridCtrlData's DataSource as a DataView and assert exactly one row with Code "N30"; the count assertion shows the collected messages on failure. I check the customer side through Common.LookupPaymentTerm on session.Db rather than opening the customer form, which keeps the test light. Its codes must be exactly "" then "N30", which pins the leading empty choice that lets a customer have no term. Whether the editor's save really goes through clsPaymentTerm, and whether that lookup adds the blank row, still needs a look in the production code. If either one falls short, it has to be fixed there, not worked around in the test.